The Downloader does not react to heartbeat responses or download-completion notifications coming over IPC, and nothing watches the download queue over time. Downloads finished by the other process go unnoticed and queued work can stall. The Downloader should respond to both and keep its queue moving.

At the end of setup, the Downloader builds a ContentDownloader listener (its OnContentDeleted delegate points at OnDownloadDeleted) and registers it with AddListener. That is the only hookup it makes. It never subscribes to anything on ipcInstance, so heartbeat replies and download-completed events from the other side are dropped. Nothing on a timer checks the queue either. I also want to drop the unused LoadingSystem import while I'm in this file.

My plan is to subscribe HeartbeatResponseHandler and DownloadCompletedHandler to ipcInstance right after AddListener, then start a QueueMonitor coroutine. I prefer a coroutine over doing the work in Update because it can wait between checks instead of running every frame. The handlers, the coroutine and the subscribe methods on the IPC class live elsewhere and still need writing or checking. I also need to confirm ipcInstance is set before this point. It probably also needs unsubscribing on destroy, so handlers don't fire on a dead object. A test should check that a simulated completion event updates the queue, and that the monitor picks up the next pending item.